The LTE modulation-accuracy constellation fetch helpers have picked up small bits of noise that make them harder to read and review. Many of the lines that build a constellation waveform end with a stray double semicolon. The PSSCH constellation fetch declares two index variables and a pre-initialised return value that add nothing. A using directive elsewhere is no longer needed. I'd like this cleaned up so the code reads plainly and analyzers stop flagging it. Behaviour must stay exactly as it is: the same fetch calls, the same trace ordering, the same return codes.

Each constellation fetch method (PDSCH 64/256/1024 QAM, PBCH, PCFICH, PDCCH, PHICH, PSS, SSS) follows one pattern. It starts with an empty ComplexSingle array, calls the matching LTE.ModAcc.Results fetch with the selector string after its signal specifier is stripped, then wraps the trace in a GenericWaveform<ComplexSingle> with a named constellation and calls ToEnumerable on it. Every one of those assignment lines ends in "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover edit, and style tools warn about it.

Fixing this just means deleting the extra semicolon on each of those lines. I don't want to merge the near-identical methods into a shared helper here, even though the repetition suggests one. That would change the structure and make review harder, and the goal is cleanup with no change in behaviour. The PSS and SSS methods need special care. They call the same FetchSynchronizationSignalConstellation but pass the output references in reverse order, and comments explain this. I leave the argument order and those comments exactly as they are.

FetchPSSCHConstellationTrace sets up a two-element jagged array. It then declares traceOne = 0, traceTwo = 1 and returnValue = 0, and only afterwards assigns returnValue from the fetch. The zero initialiser is overwritten immediately, and the two locals are just names for the constants 0 and 1. The existing comment already says the data trace is at index 0 and the DMRS trace at index 1. So I declare returnValue at the point of the call, index with 0 and 1 directly, and keep the comment, which now describes the literals in place. The mapping stays the same: DataConstellation gets constellationTraces[0] and DMRSConstellation gets constellationTraces[1], in that order, in the returned array. Passing ref to array elements works the same whether the index is a local or a literal.

I see no real edge cases. The empty-array initialisers stay in place, so a fetch that returns without filling the ref still gives an empty trace instead of null, just as before. Return values still pass straight through from the driver call. Indentation in these methods mixes tabs and spaces. I'm leaving that alone so the change stays small.

Elsewhere, another file has a using directive for NationalInstruments.Common that is no longer needed, and I remove it. Before I do, I'll build to make sure nothing in that file uses a type from that namespace without qualification. Other files may have similar cleanup. Each one should compile cleanly and keep its behaviour.

For tests, the useful check is that behaviour hasn't moved. A test over the PSSCH fetch should pin down that the result has two waveforms in order, data first and DMRS second, named by DataConstellation and DMRSConstellation. Each should carry the trace the driver wrote to the first and second ref argument, and the method should return the driver's return code unchanged. Similar checks on PSS and SSS should confirm that each picks the correct output of the shared synchronization-signal fetch. If the driver can be stubbed, one case per single-trace method should confirm the waveform name and that the trace passes through. The build itself confirms the directive removal.